Two problems with asset validation and parenting. First, the parent-loop check can spin forever. If target's ancestors already form a cycle that does not include the asset being edited, the ancestor walk never ends. It should stop and report no loop through this asset.

Second, the duplicate asset ID check is inverted. When the "Assets - Validate ID Number" default is set to validate, an asset is flagged as a duplicate only when the same ID is used in a different facility. Same-facility clashes pass silently. It should flag active, non-deleted assets in the same facility and ignore other facilities.

FindThisAssetInTargetParents walks upward from target through nParentUID. It stops only when a parent link is missing, a parent cannot be retrieved, or thisAsset is found. The doc comment even says there is no step cap. Bad data can already hold a loop above target, for example A→B→A while we are checking some unrelated C. In that case the do loop never ends and the request hangs.

I'll track the asset UIDs already walked in a HashSet<Guid>. At the top of each pass I add target.nAssetUID and break if it was already present. I prefer this to a fixed depth cap, because a cap would have to guess a limit and could cut off a legitimately deep tree. The set is exact and its cost grows only with chain length. Breaking leaves cyclicalParent null, so a loop that excludes thisAsset reads as "not found". That is right for this question, since making thisAsset's new parent target would not close a loop through thisAsset. When thisAsset is itself part of the cycle, the existing parent-UID comparison should still catch it before any UID repeats.

The duplicate check in IsDuplicateField filters with a.nFacilityUID != facilityUID. That is backwards: IDs are meant to be unique within a facility, not across other facilities. I'll change it to == and fix the method summary and the comment at the call site in validation, both of which describe the current inverted rule. The other conditions stay as they are: exclude the asset itself, require lActive != 0 and lDeleted == 0, and skip empty values. Any other callers of IsDuplicateField probably need a look, since they now get same-facility semantics too.

Tests for the loop check: a pre-existing two-node cycle above target that excludes thisAsset must return null and terminate. A chain containing thisAsset must return thisAsset. A chain with a missing parent must return null. Tests for the duplicate check: the same ID in the same facility gets flagged. The same ID in another facility passes. Inactive or deleted matches are ignored, and an empty ID never fails.